A few identifiers in the game manager are misspelled or too vague. The method that rebuilds movable tile objects after an undo is spelled "Obeject", the one-way parameter of the tile-replaceability check is spelled "Nmuber", and the hint-point purchase handler and its coroutine take a parameter called just `num`. These names make the code harder to search and read, and the same typos are copied into the tutorial and cover screens. I want them spelled correctly and named for what they hold. Gameplay, undo, and purchase behaviour must stay exactly the same.

The game manager has three naming problems. `GenerateMovableTileObejectFromAllTile` has no access modifier, so it is private. It is called in the undo path after `PasteRecordToAlltiles`, and that order has to stay because the snapshot is removed right after. `TileOrOneWayTileIsReplaceable` takes a parameter named `oneWayNmuber`. The check returns true when the cell's `Number` is 0, -9, -13, or equal to that parameter. `BuyHintPointsButtonHandler` and `BuyAndGetHintPointsCoroutine` take `num`, which is really the requested pack size. The coroutine switches on it for 20, 50 or 100, and it also fills in the "ReceiveMessageText" string. Nothing is broken. The names are simply misspelled or uninformative, and a search for "Object" or "Number" misses them.

I'll fix these by renaming only, with no change in behaviour. For the parameter I'm choosing `hintPoints`, because the code comment already says the message shows the pack size that was asked for. That makes "hint points requested" the accurate meaning, not an amount actually credited. I'm not taking the chance to rename other oddly cased things nearby, such as `PasteRecordToAlltiles` or the `LineOfTiles` parameter. That would widen the change, and the goal here is a narrow typo fix.

I need to watch a few edge cases. `BuyHintPointsButtonHandler` is public and probably wired to buttons in the Unity inspector with an int argument. Renaming its parameter doesn't change the method name or signature type, so those serialized bindings should still resolve. I would still check one button in the editor. The private method rename needs every call site in the file updated. I know of the undo call, but I'll search the file for any others so it still compiles. Each rename must also reach every use inside its method. The coroutine uses `num` in both the switch and the `string.Format` call, and both must become `hintPoints`. Otherwise I'd get a compile error, or worse, a capture of some other symbol.

The same copies exist elsewhere. The tutorial manager duplicates both the generator method and the replaceability check with the same typos. The cover manager duplicates the purchase handler and coroutine with `num`. It also has `rurchaseExtraLevel_01_DescriptionText` and an `InAnim` parameter in `SwitchPanelCoroutine`, which I'll fix in the same pass so the codebase stays consistent. For verification, there is no logic to test beyond confirming the behaviour is unchanged. An undo should still restore tiles and replay the one-way marks. A 20/50/100 purchase should still show the requested number in the receive message. The replaceability check should still accept 0, -9, -13 and the matching one-way code.